The metronome control has two misspelled names that make the code harder to read and search. The field that remembers the previous tap for tap-tempo reads as "tab", and the storyboard played when the metronome powers down is keyed "PowerOf" instead of "PowerOff". I want both spelled correctly, everywhere they are defined and used, with no change in behaviour. Starting, stopping, tapping and unloading should all work exactly as they do today.

The private `tabPrev` field holds the time of day of the last tap. The tap handler subtracts it from the current timestamp to get `secDiff` and computes `bpmCalc` as 60 divided by that. It then clamps the value, pushes it into `slider1`, and stores the new timestamp back into the field. The field is private, so renaming it to `tapPrev` only touches this class: the declaration, the read in the subtraction and the write after the slider update.

The storyboard is riskier because it is looked up by string in `this.Resources`, both in the stop branch of the power toggle and in `ThisUnloaded`. Each site casts with `as Storyboard` and calls `Begin` directly. If the key in the resource dictionary and the string in code disagree, the lookup fails and `Begin` is called on null, which throws. That would hit both the stop path and the unload path. So the dictionary key, probably in the control's markup, has to be renamed in the same change as both code lookups. I also need to search the project for any other "PowerOf" reference, such as a style or trigger, before renaming. A test or manual check should start the metronome, stop it and unload the control, and confirm the power-off animation plays with no exception. It should also confirm that two taps still set the slider to a clamped BPM.